The threshold entered on the Graph page is not saved as entered. The on-screen value keeps what the user typed, but the copy written to the application settings is cut down to whole hundreds: 250 becomes 200, and 10 becomes 0. Both should hold exactly the value entered. Separately, setting the minimum or maximum visible wavelength throws whenever the window is not currently showing the main page inside a frame. Those setters should still store the value and notify listeners, and simply skip the main-page update when there is no main page.

In the MinimumThreshold setter the value is stored twice. The field goes through a double, localvalue / 100 * 100, and comes back through Convert.ToInt32, which returns the original whole number. The settings write uses value / 100 * 100 in integer arithmetic, which drops everything below a hundred. The existing comment admits it: 250 gives 200 while the field keeps 250. The doc comment claims both end up equal, and that is wrong. The fix is to write minimumThreshold, the value just computed, into App.AppData.ApplicationSettings.MinimumThreshold. Passing value directly would also work, but using the field keeps the two equal by construction. The comments also need updating so they stop describing the truncation.

The wavelength setters look up MainPage by casting Window.Current.Content to a Frame and then its Content to MainPage. Either step can produce null, and the existing comment says the next line calls through it without a check. That throws a NullReferenceException before RaisePropertyChanged runs, so bound controls never hear about the change even though the field has already been assigned. A null-conditional call on MinVisibleWavelength_ValueChanged and MaxVisibleWavelength_ValueChanged fixes that without touching the case where a MainPage is present. There, the page is still notified before PropertyChanged is raised, and the doc comment should say the notification only happens when the frame holds one.

For a test, I want a value below a hundred so the old truncation to zero shows clearly. Setting MinimumThreshold to 10 on a new GraphSettings should leave 10 in App.AppData.ApplicationSettings.MinimumThreshold. A value such as 250 would also pin down that the tens are no longer dropped.